Encrypting a string that contains characters outside plain ASCII, such as accented letters, CJK text or emoji, does not round-trip. After decrypting, those characters come back as question marks, so user data is silently corrupted. Encryption and decryption should preserve any Unicode text exactly. Strings that were encrypted before this fix, which are pure ASCII, must still decrypt to the same result.

Both the encrypt and decrypt methods build an ASCIIEncoding. They use it to turn the clear text into bytes before the CryptoStream writes them, and to turn the recovered bytes back into a string. ASCIIEncoding replaces every character above 0x7F with '?', so the loss happens before encryption, and nothing on the decrypt side can recover it. I will switch both sides to Encoding.UTF8, which covers all of Unicode. I prefer it over UTF-16 (Encoding.Unicode) because UTF-8 encodes ASCII to the same bytes as ASCIIEncoding. Any stored ciphertext produced by the old code therefore decrypts to the same string. With UTF-16, every existing value would break. UTF-8 also keeps output size unchanged for ASCII input.

The padding still works. padLength is computed from cipherDataBase.Length, which is a byte count and not a character count, so multi-byte characters are already handled. The decrypt loop strips trailing zero bytes. UTF-8 emits a zero byte only for U+0000, exactly as ASCII does, so that trimming behaves as before. The local enc variables are no longer needed. Tests should round-trip accented Latin text, CJK text and a surrogate-pair emoji. They should also decrypt a ciphertext made from ASCII text with the old code and confirm the result is unchanged.